The Oregon corporate return summary PDF does not stamp the preparer's or firm's sign-pad signature the way the other Oregon returns do. It should show that bitmap when the sign pad is set up and the file exists, and show nothing otherwise.

The signature lookup belongs in its own part of `AlriZoPDFReturnSummary`, so the main declaration has to become partial. This part already declares a block of state: the original and output PDF names, `mintPDFpdi`, `mintPDFPage`, `mdblPDFPageHeight`, the `PDFlib` object, `mintStmtNumber`, the statement collections, `dblPDFHeight`, `strScorpname`, `mstrEIN` and `mstrOutPDFPrefix`. Those names probably also appear in the main part. Once the two parts merge, duplicate members will not compile, so I am removing this block and keeping a single set of declarations. I am doing the same tidy-up on `SydaRaPDFReturnSummary`.

I still need to check each field against its other declaration. The type must match, and so must the access level: `mintStmtNumber` and `mstrcolSTForms` are public here. The starting values must also survive, since "" and 0 differ from null for strings, and the collections are created eagerly here. A test should confirm the build succeeds and the stamping behaves as intended. With the sign pad set to DONTUSE, no image is drawn. A missing bitmap draws nothing and adds no warning. `XMLConnect.gstrFileName` is restored afterwards.